If a background thread hides the progress indicator and then immediately shows it again, before the UI thread has run the hide, the new dialog never appears and an error is raised. The second indicator should appear normally, whatever order threads queue these calls in.

ShowIndicator and HideIndicator both post work through DiaView.RunOnUiThread. HideIndicator's callback dismisses Dia and then clears the fields. That way, a ShowIndicator queued before it still sees the old dialog. The failure is the reverse order. A worker thread calls HideIndicator and then ShowIndicator. Both are queued while DiaView is still set. The hide callback runs first and clears Dia and DiaView. The show callback then sees Dia == null and calls ProgressDialog.Show with a DiaView that is now cleared.

I'll fix it inside the show callback itself. In the Dia == null branch I set DiaView back to (Activity) view before creating the dialog. The view argument is captured by the closure, so it is still valid whatever the hide did in between. I'd rather not stop the hide from clearing DiaView, because a ShowIndicator queued before the hide depends on that ordering. I'll also update the comment in HideIndicator. The test should show a dialog, then from a worker thread inside Device.Invoke call HideIndicator and then ShowIndicator("Senden"). It then asserts that the screen shows dialog "Senden" with no "error:", and that a final hide closes it.